The room client and the lobby client each carry their own copy of the code that sends a call to the server and of the code that binds incoming server calls to handlers. Both copies reach into the shared singleton's RPC object and look up the remote themselves. The result is two nearly identical implementations that can drift apart, for example in which error comes back when there is no connection. Call sending and handler binding should live in one place behind the connection object. Both clients must keep their current behaviour and return the same error codes.

Today the room's `Call` asks `connector_.GetRemote()` for a remote. If there is no connector, no remote, or the room is `released_`, it returns `DRADAVIO_CE_ROOM_NOT_CONNECTED`. Otherwise it issues `AsyncCall` with flag 4 when `secure_` is set, and 0 otherwise. A false return becomes `DRADAVIO_CE_RPC_CALL_FAIL` and a true one becomes `DRADAVIO_SUCCESS`. The room's private `Register<T>` goes straight to `singletonInstance_.xrpc_.Register` with the peer it was handed. It loads the argument from the stream, calls the handler only while `joined_` is true, and returns null. The lobby does exactly the same thing. The differences are that its error code is `DRADAVIO_CE_LOBBY_NOT_CONNECTED` and that its gate is `!released_`.

The need here is consolidation, not a bug fix. The two clients duplicate transport details that belong to the connection: which RPC instance to use, which peer to bind on, how the checksum is generated, and how an `AsyncCall` result maps to an error code. I'm moving those into the connector as a `Call` and a generic `Register<T>`. Each client then keeps only what really differs between them: its not-connected error code and its liveness rule.

The code suggests two ways to do the gating. One is to leave each client's `Register<T>` in place as a thin wrapper. The other is to give the connector's `Register` a predicate. I'm choosing the predicate, a `Func<bool>` that the wrapper evaluates each time a call arrives. The room passes a small `Live()` that returns `joined_` and the lobby passes one that returns `!released_`. Because the predicate runs per call and not at registration, a room that leaves, or a lobby that is released, stops delivering events exactly as it does now. I'm passing the not-connected code into `Call` as well, rather than letting the connector pick one. That way each client keeps its own code, and the single mapping of a false `AsyncCall` to `DRADAVIO_CE_RPC_CALL_FAIL` lives in one place.

There are some edge cases. The client-side null check shrinks to `connector_ == null || released_`, and the connector returns the supplied code when it has no remote. The observable result for a missing remote should therefore stay the same. However, the connector checks its `remote_` field rather than calling `GetRemote()`, so I still need to confirm that the field is set whenever `GetRemote()` would have returned something. Registration now binds on the connector's own `peer_` and `inst_.xrpc_`. The `peer` parameter of `RegisterRPC` goes unused, so I need to check that it is the same peer the connector holds. I also need to check that `connector_` is always non-null by the time `RegisterRPC` runs. The kicked handler in the room still queues its event and then calls `Leave` with `DRADAVIO_CE_RPC_CALL_INTERRUPTED_KICKED`, and that ordering must survive.

The lobby gets the same treatment at the same time, so neither client keeps a private `Register<T>`. Any other caller of these helpers would also need a look. Because they are private, callers are probably limited to the two clients.

Tests should pin down four things. First, a call made with no connector, with the object released, or with the connector holding no remote returns the client-specific not-connected code. Second, a failed send returns `DRADAVIO_CE_RPC_CALL_FAIL`, and a successful one returns `DRADAVIO_SUCCESS` with the secure flag passed through. Third, room events are dropped while `joined_` is false and lobby events are dropped after release, while the argument is still consumed from the stream. Fourth, a kick on the room still produces both the event and the leave.